In the view model code that rebuilds the projector layout after the grid size changes, the list that gathers device links taken off the layout has a meaningless name, `dqwz`. Anyone reading the resize path has to trace every use to learn what it holds. It is passed on to layout creation and to the draw command, so its meaning matters. The wanted outcome is a name that says what the list contains, with behaviour left exactly as it is. Other unclear local names of the same kind in related code should get the same treatment.

In the branch that handles a change in grid size, the code builds a local list of `ContentsDeviceLinkItem`. For each layout ID that falls away, it takes the matching entries from `LinkedDeviceList`, calls `LinkedToDeviceDel` on each one and adds it to this list. After the loops it removes those entries from `LinkedDeviceList`. The existing comment says this waits until then so the collection is not changed while filtered copies are still being iterated. The same list then goes to `createPjLayout` and, after `transferPjLayoutToDRAtAligned`, to `sendDrawDeviceCommand_Rect`. So it holds the links that the resize removed. The name `dqwz` says none of that, which is the whole problem.

I am renaming it to `removedLinks` because that describes what the list holds and why it is passed downstream. A broader refactor, such as extracting the removal loop into a helper or replacing the index loop with a `foreach`, would change more surface area than a readability fix warrants. The deferred-removal ordering that the comment explains must stay as it is. The declaration sits above the if/else, so the list reaches both the `createPjLayout` call and the later draw call. Every reference to it has to change together, or the build fails.

In a related service, the list from `SearchFmpDevice` has the same kind of unclear name. I am renaming it to `foundOnAddress` in the same pass. Because this is a pure rename, there is no new behaviour to test. A successful build plus any existing tests of the resize path and the FMP device search are enough to confirm nothing moved.